The settlement screen (FrmCalc) has several behaviors that no test protects, and they are easy to break unnoticed. The three payment-type filters must each keep their own selection. A driver search that finds nobody must show 0 in both balance boxes, not the previous search's sums. Any branch view that returns no rows after one that did must leave all six total boxes empty without raising a message. The deposit view's remark search must match on the remark only. Regression tests for these are wanted so later edits to the form cannot quietly break them.

The work here is adding tests only. The form itself is not changing. Each test drives the real FrmCalc through the existing helpers in this class (Open, Tab, Pick, Ui.Find, Ui.Click, Ui.Exec), and all but the first seed their own rows. Names get a GUID suffix so a test never picks up another test's data. I'm pinning four behaviors that sit in different tabs but share one failure mode: state that leaks from one control or one search into the next.

The first is the payment-type combos. There are three: s_etc4_c on the branch tab, plus s_etc4 and k_etc4. If they were ever bound to one shared list or one data source, choosing a value in one would move the others with it. So the test picks "2" in s_etc4_c and checks that the other two still report an empty SelectedValue, which is how "전체" shows up. Checking SelectedValue rather than the displayed text catches shared binding directly.

The second is the driver tab. I seed a driver, set F_KISA_AMT1 to 3000, search by name with cmdInq1, and confirm txtamto shows "3,000". That proves the box was filled before the second search. Next I search for a name that cannot match. I expect dataGridView5 to be empty and both txtamtk and txtamto to read "0". If the form only updated the sums while looping over rows, the old figure would survive an empty result. The non-empty first search is there to expose exactly that.

The third covers the branch tab, and I make it a theory over s_gbn1 indexes 0 to 3. Each view probably fills the totals by its own code path, so a fix that covers one view could miss the others. The setup is a branch, an order moved to that branch, and one N_BRAN_AMTHIS deposit row. A first search on view 3 must show "5,000" in textamt3. After that I switch to the view under test, enter a company name that matches nothing, and search again. All six textamt boxes should be empty strings, and Ui.Messages should stay empty. The Messages check matters because an empty table is where code that reads the first row, or divides by a count, tends to throw or pop a dialog.

One detail I keep exact rather than tidy up: the driver balances are expected to read "0", while the branch totals are expected to read "". Those are the two tabs' separate conventions for "nothing found". The tests assert each one as it stands and don't try to make them match.

The last test is the deposit view's remark search. I insert a row whose F_BIGO is "지분수수료입금" under a branch whose name does not contain that text. Then I choose view 3, set S_SIDO to index 2 (probably the remark option), and type "지분수수료" into s_comp_nm1. Exactly one row should come back, and its bigo1 cell should start with the remark. Requiring a count of exactly one, rather than "at least one", is what catches a query that also ORs against the company name and brings in extra rows. The remark is checked with StartsWith because the cell may carry more text after it.